In the league day title screen, the racer list is built by a routine that reads each group of the current stage, looks up who each entry is, and fills in their name, face, points, rank and type marker. The variable names there are misleading. The one called a character ID actually holds a position in the league roster. The one called a face ID actually holds the character ID that is used for everything else. Anyone reading or changing this code can easily index the wrong array. The names should say what each value really is, and the screen's behaviour must stay exactly the same.

SetRacerData switches on the current race of the current league stage. The cases I can see are 0, 1 and 2. Each one walks m_arrayGroup1, m_arrayGroup2 or m_arrayGroup3 of the stage result. For each entry, the value read from the group array goes into _iCharacterID. That value is then used as an index into m_raceManage.m_arrayLeagueCharacterID, and the result goes into _iFaceID. From then on everything uses _iFaceID. It is passed to GetCurrentPeriodPointByCharacterID and GetCurrentPeriodRankByCharacterID. It indexes m_arrayCharacterParam for m_arrayName and m_iFaceTextureID. It is compared against 0 to spot the player and against 17, 18 and 19 to choose the second type texture.

So the names are backwards in meaning. The group arrays hold indices into the league roster, not character IDs. The looked-up value is the real character ID, which the ...ByCharacterID methods and m_arrayCharacterParam expect. It is not a face ID either: the face texture comes from m_iFaceTextureID on the parameter entry. The trap is real. Someone who trusts the names could pass the roster index straight into m_arrayCharacterParam and get the wrong racer, with no error to warn them.

The fix is a pure rename. The group value becomes _iLeagueIndex, and the looked-up value takes the name _iCharacterID, since that is what it holds. The _iFaceID declaration goes away. I considered a helper that returns the character ID for a group slot, which would also collapse the three near-identical loops. That would change the shape of the method and mix a structural refactor into what should be an obviously behaviour-free edit. The surrounding work in other classes follows the same pattern: opaque locals such as num, num2, a and modulateCenter become descriptive names like fRate, fSize and iSelectMarkType, with the logic left untouched. Staying consistent with that keeps review easy.

The risk in a swap like this is missing one occurrence, because _iCharacterID survives as a name with a new meaning. Any use I forget to update would quietly read the roster index instead of the character ID and still compile. So every former _iFaceID use in all three cases has to become _iCharacterID, and every former _iCharacterID assignment from a group array has to become _iLeagueIndex. That covers the point and rank calls, both m_arrayCharacterParam accesses, and the 0 / 17 / 18 / 19 checks. The else branches of the type-texture logic and the code after each loop still need a look. If they referenced _iFaceID, removing its declaration forces a compile error, which is a useful check. If they referenced the old _iCharacterID, I have to catch that by hand.

Beyond this method, I should probably search for other places that read m_arrayLeagueCharacterID with similar misleading names. I would fix those only if they are clearly the same confusion. The _bPlayerOn flag and the first-stage "0[-]" text, used when m_iCurrentLeagueStage%4+1 equals 1, are not touched.

A test should pin down that output is identical before and after. For a known league state, in each of races 0, 1 and 2, every line should keep the same order number, name, face texture and points/rank string. The player row should still get the first type texture with animation count -1. Characters 17, 18 and 19 should still get the second texture. A stage where the roster index and the character ID differ matters most, because that is the only case where a misplaced rename would show up.